This module spells its list declarations as Generic.List(Of ...), which only compiles when the project happens to import System.Collections. It has to build in a project whose imports differ, for example alongside a test project that drives it and clears UAC_Module.Error_List between tests. Every list declaration should compile with the standard imports, and the types and behaviour should not change.

Today the module declares lists as Generic.List(Of ...) in three places. One is the public Error_List. Another is NDC_List and NDC_Data inside Remove_Duplicate_NDC. The last is All_HOA in the HOA routine further down. The partial name Generic only resolves through a System.Collections import, at project or file level, so the module probably fails to compile in a project configured with a different set of imports. Plain List(Of T) resolves through the usual System.Collections.Generic import. It is the same type the new code around it already uses, such as the test helper's Query returning List(Of String). So it is the least surprising fix. I could add Imports System.Collections to the file or write the full System.Collections.Generic.List name, but the first keeps a fragile, unusual spelling and the second is just noise.

The underlying type is identical, so Error_List stays a List(Of String). Callers that clear it or read it still work, and nothing at runtime changes. I still need to look for any other Generic.* spelling in this file or in sibling files that would break the same way. A test should pin down that the module builds in the test project, that UAC_Module.Error_List can be cleared and read from outside, and that the NDC and HOA routines still behave as before.